When the 646 form's data is cleared, the scratchpad entries attached to the Schedule B and Schedule C rows (other-credit corporation and fiduciary rows) stay behind. The cleanup queries run against columns those tables probably don't have, so leftover scratchpad data lingers and could reappear or pollute later returns. The form's reset should remove those entries too.

In this delete block the code clears ny_it_646 scratchpad rows and deletes the 646 rows from ny_othcr_corp_info and ny_othcr_fidi_info. It then tries two more deletes. The first filters ny_scratchpad_info on ny_othcorp_form_name, a column that probably belongs to the corp table and not the scratchpad. The second runs against ny_othcr_fidi_info with a table_name filter, which looks like a copy-paste slip. Neither one probably matches the scratchpad rows that are keyed to Schedule B or C entries. Those rows are linked by parent_id to each grid row's id.

I'll walk dgvNYSchB and dgvNYSchC. For each row I delete the ny_scratchpad_info entries with the matching table_name and parent_id, using the it646schbId and it646schcId cells. I keep the existing '&' join, because the two queries being replaced use it.

This has to run before the grids are cleared, and it probably does, since it sits inside the same delete block. The ids are built with .ToString() on Value, so if a blank new-row placeholder has a null id it would throw. I still need to check whether AllowUserToAddRows is on for these grids. A test should add scratchpad entries under a B row and a C row, clear the form, and confirm those entries are gone while other forms' entries remain.